Two bugs in the generic FSM. First, calling SwitchTo with recurrentable set from inside an event handler does nothing when the target is the current state: the re-entry request is lost once the handler returns. Second, the parsed context info is shared by every machine of the same TState, so one machine's parsing overwrites another's. Re-entry requests made during dispatch must survive, and each machine must keep its own context.

While routing is true, SwitchTo only stores the target and returns false. The deferred switch runs later, through CheckNextState from Input or Update. That later call probably uses the default recurrentable of false. CheckNextState then bails out whenever nextStateInt equals currentStateInt. So a recurrentable switch into the same state, made during dispatch, is silently dropped: the stored target changes nothing and the flag is gone. I want to remember the flag in a per-instance field when SwitchTo is deferred. CheckNextState will OR it into its argument and clear it right away, so it cannot leak into a later, unrelated check. I prefer this to threading the flag through Input and Update, because every deferred path already passes through CheckNextState.

The second problem is separate. contextInfo is static, but its content depends on each machine's own context. It should be an instance field, and I'll fix the doc comment to match. The name and state tables are derived from TState alone, so they can stay static. I still need to check for any static code that reads contextInfo.

Tests should show that a recurrentable self-switch from a handler re-enters the state once the handler returns. They should also show that the flag does not carry over to a later non-recurrentable check, and that two machines with different contexts keep separate info.